The level's death flow (revive or give up, then the failed screen with retry or quit) is being taken out of the level for now. The death and failed screens should only display their information and no longer offer buttons that drive the level.

Today DeathUIController exposes OnReviveClicked and OnGiveUpClicked. TriggerRevive raises the first. TriggerGiveUp plays "ButtonSelect_Negative" and raises the second. LevelController subscribes to both, and to the matching retry and quit events on FailedUIController. Its Dead and Failed states, revive cost and retry energy cost are going away, so nothing will listen to these events any more.

I'd rather delete the events and trigger methods than leave them unused. If they stay, a button still looks as if it does something when it does not. Without Action, the System using goes too. The show path stays as it is: it still plays "PlayerDeath" and posts DEATH_SCREEN_SHOWN. I still need to check the UI prefab, because buttons bound to TriggerRevive or TriggerGiveUp would break. The tests now build the level UI by hand, so they should pin down that a level starts and opens the boost picker without these screens wired in.